Several tests insert their own parameter rows, such as the SCHEDULED job status, before using them. This duplicates or conflicts with rows the test schema probably already ships, and it means the tests never exercise the real seeded values. The tests should look up the existing parameter rows by their enum value.

In JobIsReadBackWithItsProcessesInTheirOrder I currently call TestDatabase.AddParam to insert an MFG_JOB_STATUS row coded SCHEDULED carrying ICS_Enums.MFG_JOB_STATUS.Scheduled. I then use the returned ID as the job's status. Sibling tests do the same through MfgJobTests.SeedStatus or a raw INSERT into [Param]. If the schema already seeds these statuses, as the MASTER_BATCH_STATUS lookup in another test suggests for at least that family, a second row with the same enum value can make enum-to-ID resolution ambiguous. It also means the tests pass against data the product never ships.

My plan is to resolve the ID with clsParamVar.GetID, passing the param name, the enum value and ManageParameters.ReturnTypes.NumField1. That way I use the same lookup path the production code uses. I'm doing this rather than keeping AddParam with a unique code. I'll apply the same change to the other tests that seed CHASSIS_STATUS, RECORD_LOCK_TYPE, ROUTING_OPERATION_TYPE and tracking statuses. One assertion has to follow the shipped description: the routing-operation value now reads "Free comment" instead of "COMMENT". Tests should confirm that GetID finds the seeded row for each enum value.